The DAM engine test classes each carry their own copy of the engine assembly name "Welbeza.Services.Engines.DAMEngine". Each also builds its own argument arrays to call the engine example, and hand-writes the "--user" prefix when it runs as a non-administrator. In several of them the host configuration setup is pasted in full. The result is duplicated, error-prone boilerplate that drifts between classes. I want every DAM test, SectionTests included, to run engine jobs through one common path on the shared install fixture, as administrator or as a given user. The tests should assert exactly what they assert today.

Today SectionTests keeps a private DAM constant holding the engine assembly name. Its Sec helper takes an install, a method name and arguments, allocates an array three longer than the arguments, puts the assembly, "Section" and the method in front, copies the rest after them, and calls obj_Install.Run. Tests that need the viewer, user 104, skip Sec and call Run directly with "--user", "104", DAM, "Section" and the method spelled out. JobTests, CatalogerTests, RenditionTests and CollInstall each have their own copy of the same assembly constant, and JobTests and CatalogerTests their own version of the array-prefixing code.

The cause is simply that InfraInstall only offers a flat Run over raw arguments, so every test class rebuilds the same prefix. Other test classes are being moved onto a shared InfraInstall.DAM constant and an InfraInstall.RunAs(user, assembly, class, args) entry point. SectionTests should use the same path so nothing local is left.

I could keep Sec's signature with a separate str_Method parameter and pass it through. But the method is just the first element of the argument list. Folding it into the params array lets Sec become a single RunAs(null, InfraInstall.DAM, "Section", args) call. Existing callers such as Sec(obj_Install, "CreateSection", ...) and Sec(obj_Install, "GetCommonPathBetweenSections", ...) compile unchanged, because the method name just lands at position zero of args. CollInstall's Dam is getting the same reshaping. For the user-104 calls I replace the explicit "--user" arguments with RunAs("104", ...). That assumes RunAs emits the "--user" prefix when the user is non-null and omits it for null, and I need to check that in InfraInstall. I leave the "--config" runs in the other classes on plain Run with InfraInstall.DAM, since they carry a config path rather than a user.

One edge case is the GetMaxAccessRight call that passes an empty string as its last argument. The empty string has to survive as a real argument and not be dropped, and it will, because the params array is forwarded as-is. Another is that null must mean administrator, with no "--user" flag at all. If RunAs passed an empty user instead, every administrator run in this class would change identity. Argument order also has to stay assembly, class, method, then arguments, exactly as the old array building produced.

Beyond this class, InfraInstall needs the DAM constant and RunAs. Judging by JobTests and RenditionTests, it also needs a HostConfig helper that writes host.config with DefaultPath under the install tree and creates Vaults/Main. Any remaining reference to the removed per-class constants, such as CollInstall.ASSEMBLY, has to be repointed. JobTests.Run also drops from internal to private, so I should check that no other class calls it.

The tests are themselves the check here. CreateUserWorkArea run twice as user 104 should still return "(null)" both times and leave one "My Files\viewer" area owned by 104 with policy 11. For the viewer on Shared, IsAccessAllowed should give False for DW_CREATE_PERMISSION and True for DW_VIEW_ORIGINAL, and GetMaxAccessRight should give DW_VIEW_ORIGINAL. As administrator the collection form should give DW_COMPLETE_ACCESS. CreateSection by 104 under Shared should still fail with DAMENGINE_SECTION_ACCESSDENIED and leave no "Mine" folder. If all of these hold unchanged, the refactor has kept both the identity handling and the argument order.